When a request carries an aid or lic value that was not encrypted with the session id, such as plain text, text that is too short, or text made under another key, the handlers should treat it as if no key was sent. Today that can surface as an exception. Undecryptable input should consistently mean "nothing there".

Today `DecryptString` throws in several ways. Non-Base64 input raises a `FormatException` from `Convert.FromBase64String`. Input that is too short, or whose HMAC tag does not match, raises a `CryptographicException`. The `IncomingParams` constructor catches only `CryptographicException` around the LICID decrypt, so a plain value like "PC-1" probably escapes as a `FormatException`. Other callers, probably including whatever reads aid for `license_dalmetro_get_status`, would need their own guards. `DeserializeDataset` has a similar problem: it returns Nothing, so every caller must null-check. Rather than add more catch blocks at each call site, I will make `DecryptString` return "" for all three cases, the same result Nothing or "" already gives. I will also make `DeserializeDataset` return an empty DataSet. Then the try/catch in `IncomingParams` can be removed.

Other callers that relied on the exception, or on Nothing, still need a look. The existing test expecting a throw becomes one expecting "" for the wrong key, for non-Base64 text and for truncated cipher text. The dataset tests should assert empty Tables instead of Null. This handler test pins that `aid=PLAIN` yields `LicenseKey__Invalid`.